The moving-platform minecart test, like many other game tests, builds its scene by hand with the same boilerplate: the floating-numbers prefab, a floor block and a reset manager. Each test copies it slightly differently. The setup should be shared so the tests stay short, consistent and easier to maintain.

Right now the minecart test builds its own scene. It makes a "Number" prefab with a TextMeshPro and an Animator and hangs it on a FloatingNumbers object. It adds a 40-wide floor block at y −0.5. It sets up a ResetManager on an inactive "Reset" object, points it at the player and then activates it. The hazards, enemy-framework, arenas and pickups tests repeat the same steps with small differences. In some of them FloatingNumbers is added to an active object, and in others to an inactive one that is activated afterwards.

I am moving this setup into the GameTest base class as Floor, AddFloatingNumbers and AddResetManager. They always build on an inactive object and activate it once the fields are set, so Awake sees the prefab and the player. That removes the mismatch between the copies.

AddResetManager takes a Component so callers can pass the controller or a Health. Each of these tests except the arenas one, which names TMPro.TextMeshPro in full, then loses its TMPro import. The tests should still pass unchanged: a hit on the cart still shows numbers, and the reset still restores the cart.